In the Marbles level-completion logic, the flag that tracks whether uncollected jewels remain is called `check`, which says nothing about its purpose. A redundant pair of parentheses also clutters the switch condition. Make this code easier to read without changing game behaviour.

When the marble stands on tile 7, the code stops `timer1` and scans every cell of `b.Data`. Any cell with a code above 2 and below 6, meaning 3 to 5 (jewels not yet collected), sets a boolean. If that boolean is still false, the "Well Done" message appears and `Level` increments. The boolean is named `check`, so a reader has to work out from the comment and the condition what `!check` means. Renaming it `jewelLeft` makes `if (!jewelLeft)` read as "no jewels left". This is a rename only, and the variable is local, so nothing else needs to change.

In the click handler, `if ((b.CanSwitch(b.Data[x, y])))` has a doubled set of parentheses. I reduce it to a single pair so it matches the nested `CanSwitch` check just below it. Neither change affects behaviour, so existing play should continue unchanged. No new test is needed beyond confirming that a level still completes only when every jewel has been collected.